The FRM15PAMC test for a new record fills the article code box by setting its text directly. It never goes through what a user actually does: click into the field, type the code and leave it. A fault that only appears when typing key by key could therefore go unnoticed. The test should enter "uva2" that way and still see "Uva Cabernet" as the description.

Today the test fills edPmc_codart with Scrivi, which ends with c.NTSValida() and probably assigns the text directly. That skips the control's keystroke handling: focus, caret position and per-character processing. So it only shows that lookup works from an already-complete value. I want a second helper that behaves more like a user. It makes the box the form's ActiveControl and puts the caret after any existing text with Select(TextLength, 0), since that is where a click leaves it. It then feeds each character as a WM_CHAR (&H102) message through Control.WndProc via reflection, and finishes with NTSValida so leaving the field behaves as before. SendKeys would be an alternative, but it depends on a real focused window and timing. Invoking WndProc directly is deterministic and still goes through the control's character handling. Touching c.Handle also makes sure the handle exists before any messages arrive.

Only the article code step switches to typing. The lookup of the code is what matters here, and edPmc_graspiperc and the rest keep using Scrivi. The assertion stays the same and is what the test must pin down: after typing "uva2", lbXx_codart reads "Uva Cabernet".